The dewarping pipeline's left seed band start, the surface anchor value at the reference column, and the upper limit on per-line slope estimates are all tied to tuning constants that mean something unrelated (an edge-difference threshold and a line-plateau setting). Retuning those constants silently moves the seeds, shifts the fitted surface and skews the slope clamp. These values should stay fixed at their intended numbers, independent of that tuning.

Right now the left seed tuple starts at Lm + MaxEdgeDifference, next to the literal Lm + 130 and Lm + 70. Each anchor row at ixRef is written with the value MaxEdgeDifference. The direct path in Dewarper sets semSizq to autoLeft + MaxEdgeDifference. The slope clamp uses -0.3 as its lower bound and LinePlateau as its upper bound. MaxEdgeDifference and LinePlateau are probably there for their own checks, and they were reused here because their values happened to fit. That coupling is the problem: changing either one for its real purpose also moves the seed band, the anchor and the slope limit. I could add new named constants instead, but these values are local geometry. Writing them as literals (10, 10.0, 0.3) matches how the other offsets are already written, and it makes the slope clamp visibly symmetric.

The replacements have to be consistent. The seed band in this file and semSizq on the direct path both need the same +10 offset so the two paths agree. I still need to check the other places that use these constants. Tests should show that the seed bands, the anchor rows and the slope clamp stay the same whatever values MaxEdgeDifference and LinePlateau take.